Calling the value-conversion helpers between M3alc wrapper types and M3ac-usable types is clumsy. Every caller has to pass the value as an argument to a static method. I would like these conversions to read fluently on the value itself, so that call sites across the codebase are shorter and easier to follow.

FromM3alcWrapperValue and ToM3alcWrapperValue<T> are public static methods that take an object. The first returns a value M3ac can use, for example not a proxy. The second wraps values into the M3alc wrapper types, for example wrapping proxy instances. Both return null, or a null T, when given null. Right now callers write the class name followed by the method and the value. I plan to add the `this` modifier to the first parameter of each method so they become extension methods on object. That keeps every existing static call valid. A wrapper class or an instance method would not fit, because the input is an arbitrary object.

Extension methods need to live in a non-generic static class. I still need to check that the enclosing class is declared static, and fix it if not. Because these methods extend object, they will show up on every type wherever the Sybase.Modeling.Garmeno.Internal namespace is imported. That is probably acceptable for internal code, but I should watch for name clashes with other extension methods. Calling them on a null receiver works, and it should still return null, so a test should pin that down. Tests should also cover a round trip through the extension syntax, and call sites in other files can then switch to the fluent form.